The memory machine screen no longer builds after the shared enums were consolidated and renamed: it still refers to the old memory-content enum, the old "None" spelling for an empty character slot, the old body index for character looks, and the old key-item and expendable item types. The screen should compile against the current enum names and behave exactly as before. The lever stays hidden when no character is dead, a pull still needs talent, and key items and consumables stay out of the reward pool. Saved memory balances must keep landing in the right fields.

This screen lets the player feed memory units into a machine and pull a lever to rebuild a dead character. It reads the first dead slot from GameArchive and hides the lever when that comes back as the empty slot. It refuses a pull unless the talent count in m_AddedMemory is above zero. It rolls a random character, forces the robot body into the looks array, and grants one skill per skill unit. It then draws one item per item unit from a pool that skips two item types, and finally writes m_TempMemory back into m_MemoryTalent, m_MemorySkill and m_MemoryItem in GameData. None of that logic is wrong. The problem is that every one of these steps names an enum member that has since been renamed, so the file no longer compiles.

The memory kinds now live in DiveMemoryType with members Talent, Skill and Item. Its comment states that the order matches m_MemoryTalent, m_MemorySkill and m_MemoryItem. The m_AddedMemory and m_TempMemory arrays are indexed by casting that enum to int, and m_AddedMemory is sized 3, so the declared order is what keeps each count in its own cell. I'll swap every MEMORY_CONTENT reference for the matching DiveMemoryType member: the talent gate, the skill loop, the item loop and the three write-backs. I won't add a second alias or a local constant. The other edited files already use the new names directly, and one naming scheme across the project is the point of the consolidation.

The empty character slot is now DeepleNo.NONE. LocalDataMgr.SaveDeepleData uses the same spelling to mean "no slot, save nothing". That makes it the right value to compare GetDeadDeepleNoFirst against. I'll also fix the field's doc comment so it doesn't point at a member that no longer exists. The looks index becomes DEEPLE_LOOKS_ELEMENT.Body, and the robot body assignment is otherwise unchanged.

The item filter is the part that needs care. The pool loop compares the master data ItemType, an int, against the cast enum value. The renamed members I'll use are ITEM_TYPE.BackPack in place of KEYITEM and ITEM_TYPE.ConsumeDive in place of EXPENDABLE. I believe these are the same categories under new names. They still need a look in the enum definition to confirm their numeric values match what the master data stores. If they had shifted, the pool would quietly start offering key items or consumables, or drop ordinary ones, and nothing would fail to compile. I'll check that, and update the comment above the loop only if the meaning really changed.

Other callers are being moved in the same pass. BaseMainFlow now uses DIFFICULTY.None and stores (int)EnemyNo.NONE for the killer. Any remaining users of the old memory, slot, looks or item-type names elsewhere in the project probably need the same treatment before the build is clean. I'll let the compiler list them rather than guess.

A test should pin down the observable behaviour rather than the names. With no dead character the lever object is inactive. A pull with zero talent returns without changing state. With talent present, the number of skills granted follows the skill count, as far as learnable skills allow, and exactly as many items are drawn as there are item units, repeats allowed. No key item or dive consumable can appear among the drawn items. After the pull, the three GameData balances hold the talent, skill and item values from m_TempMemory in that order, so a swapped index would show up right away.